The title screen layout script still depends on the UnityScript language runtime. It uses a UnityScript helper only to turn texture widths and heights into floats before working out each button's aspect ratio. This happens for the title, Play, Options, HighScores and Unlimited textures. UnityScript is being dropped from the project, so this dependency has to go. The same layouts must still come out, including the Russian textures swapped in when inRus is set. Otherwise the menu will stop compiling once the UnityScript assemblies are removed.

Today every element in this class gets its aspect ratio the same way. It fetches the GUITexture, swaps in the matching rus[] texture if inRus is set, and then sets coeff to UnityBuiltins.parseFloat(width) divided by UnityBuiltins.parseFloat(height). That coeff scales the button height, (maxButtonHeight+pagging) or for Play (maxButtonHeight+pagging*2), into a width. The parseFloat helper is the only reason the file imports UnityScript.Lang. It adds nothing here: width and height are already integers, and all the code needs is a floating-point quotient.

The clear replacement is to cast both operands to float and divide. Both casts matter. If only one were cast, the result would still be right, but casting both keeps it plain that the division is in floating point and not integer division. Integer division would leave exact ratios such as 256/64 intact, but would silently truncate everything else, which would shrink buttons. I also considered a small shared helper for the ratio, since the pattern repeats six times here and in many other GUI scripts. An inline cast is shorter than any helper call, though, and adds no new dependency, so I keep it inline. With no UnityBuiltins calls left, I drop the using UnityScript.Lang line. System and UnityEngine stay.

Edge cases. The order is kept: the rus[] swap still happens before the ratio is read, so width follows the texture actually shown. A texture with zero height gives infinity or NaN under float division, not an exception, and the cast does not change that. As far as I can tell, parseFloat of an int gave the same float value, so the layout numbers should match the old ones. For ordinary texture sizes I expect identical results.

The same cleanup applies across the other GUI scripts: the manager, shop, shop item, result, unlock, joystick and statistics scripts. In places where the input is already a float, such as the screen-height computation or pixelInset.width, the call can simply be dropped and no cast is needed. The Statistics score ratio gets the same float cast. Its comment already notes that a totalScore of 0 gives infinity or NaN rather than an exception. The final check is that nothing in the project still refers to UnityScript.Lang, so the assembly reference can go. Other files that are not part of this set still need a look.

A test should pin down the layout for a known screen size and texture size. For example, a 256x64 texture at a given maxButtonHeight and pagging should give width equal to (maxButtonHeight+pagging)*4. A non-integer ratio such as 300x64 should confirm that no truncation happens. It should also check that the Russian swap changes the computed width when the replacement texture has a different aspect.